In the charge-rule export code, the local collection holding the charge rules that have an explosive attached is called `ices`. The name says nothing about its contents, and it sits next to `rules`, which holds the rules without an explosive. Give it a name that clearly contrasts the two sets so the loop is easier to follow. Behaviour must stay exactly the same.

The code fetches `getChargeRules()` twice. The first result, filtered to `x.Explosive != null`, is stored as `ices`. The second, filtered to `x.Explosive == null`, is stored as `rules`. `ices` is then used for the `Count() > 0` guard, for the per-explosive `Any` check on `ExplosiveName`, and for building `matched`. It is also named in the comment explaining that it keeps every rule across loop iterations. The name is unclear to me and misleading next to `rules`. I'll rename it to `rulesWithExplosive`, which mirrors the filter and sets it against `rules`.

This is a rename only. Every use inside this block gets updated, including the comment. The lazy `Where` enumerations, their repeated evaluation, and the `Count() > 0` check all stay as they are. Changing those would alter query behaviour, and that is outside this rename. The variable is local, so the rename shouldn't reach outside this method, though I'll still search for any stray use of `ices` nearby. Output should be identical, so a test only needs to confirm that the same rule names are matched per explosive before and after.